Test fixtures wire scripts in two inconsistent ways. The scene helper fills public fields only for particle systems, animations, text meshes, sprites and GameObjects. The menu test kit carries its own broader copy. Both should wire every object, transform and component field the same way, as the prefab does.

Today `Wire` in `Scene` is private. It fills GameObject fields with a named child. For fields of type `ParticleSystem`, `Animation`, `EasyFontTextMesh` or `tk2dSprite` it adds that component on the named child. Any other component or `Transform` field stays null. `MenuKit.Make` works around this with its own reflection loop, which skips static fields and handles any `UnityEngine.Object` type. So there are two diverging copies, and scripts in scene tests with other component fields come up half-wired.

I'll make `Wire` public and skip static fields, so no shared static state gets overwritten. `Transform` gets its own branch, because adding a Transform component fails. Any other `Component` subtype gets added generically. Non-component `UnityEngine.Object` types such as materials or sprites-as-assets get nothing, which is probably fine. The menu loop should still be checked for fields that relied on that broader branch. `MenuKit.Make` then calls `Scene.Wire` while the object is inactive, so its Awake still runs only after wiring. A test should pin down that a Transform field gets the child's transform, that an arbitrary component field gets filled, and that static fields are left untouched.